In the COGO points manager, two methods open database transactions and name the transaction variable `t`. One is the location restore check that reads the master point count and the included/excluded locations. The other refreshes search metadata for point groups, strata surfaces and XYZ surfaces. A one-letter name is hard to read and hard to search for in long methods that pass it through several calls. We want these variables to have a descriptive name, matching readable naming elsewhere, with no change in behaviour.

Both methods use `t` for the transaction. In the restore path, one `using` block opens a transaction from `Document.DocumentManager.Database.TransactionManager`. It passes `t` to `GetMasterPointCount(MasterGroupType.Locations, t)` and commits. A second block, entered only when `LocationPersistance.IsRestoreRequired` returns true, passes `t` to `GetIncludedExcludedLocations` and commits. The metadata method opens a transaction on `HostApplicationServices.WorkingDatabase`. It loops over three collections, passing `t` twice per call to `GetPointGroupFromSettings` and `UpdateSearchMetadataWithLocationGroups`, then commits. The short name works, but it carries no meaning and is easy to miss when scanning these nested calls.

I'll rename `t` to `transaction` in every place it appears in these blocks: the `using` declarations, each argument, and each `Commit` call. This is a rename only, so the transactions still open on the same databases and still commit at the same points. I also considered merging the two sequential transactions in the restore path, or pulling the three near-identical loops into a helper. Both would change structure or transaction scope, and that is beyond what is being asked, so I'll leave them alone.

Scoping needs care. Each `using` variable is local to its block, so the two `transaction` declarations in the restore method don't clash. I need to confirm that neither method already has a local, parameter or field called `transaction` that the new name would shadow or hit. If another method in the file does the same and also still uses `t`, I'll probably rename it too for consistency, but only after checking it.

No other file needs to change, because these are locals. Tests don't need new assertions. The code should compile, and any existing behaviour around location restore and point group metadata updates should stay the same.